On Mono, pressing Enter in the employee list grid does what the form's Enter handling says and then also moves the selection down one row. The same happens in the other list forms. Enter should do only what the form intends, with no extra row jump.

In sifzaposleni, Enter in DGtabela is handled in DGTabelaKeyDown, which is wired to the grid's KeyDown. On Mono the DataGridView still runs its own Enter navigation after a KeyDown handler has dealt with the key, so the current row moves down afterwards. Setting Handled inside the handler is probably not respected there. The fix has to act before the grid ever sees the key.

The form has no ProcessCmdKey today, so I am adding an override. When keyData is exactly Enter and DGtabela has focus, it calls DGTabelaKeyDown with a fresh KeyEventArgs and returns True, which consumes the key. Everything else goes to the base class. Requiring Focused on the grid means an Enter inside an editing control is left alone, since the editor then holds focus.

Vrek2, OBRACUNI and sifdelstrm need the same treatment. Where a form already overrides ProcessCmdKey, the check goes at the top of that method. A test should show that Enter on a cell in OBRACUNI ends on the next cell of the same row, not on the row below.